When an interstitial ad is requested and no access token is available, the load quietly goes ahead with an empty token, and the game is never told it failed. It should get a clear failure instead. The ad hosts should also be reached over https, matching the more-game ads.

In the load coroutine, an empty result from `GetCurrentAccessToken()` only triggers `yield return null`. That waits one frame, then carries on into `LoadAd(accessToken, id)` with the empty token. The request is made without credentials, and the game gets no clear failure signal. I want the coroutine to call `onAdInterstitialFailedToLoad` with "No access token" and then `yield break`, so nothing is sent. The more-game script puts the request path in an else branch. An early `yield break` gets the same result here with less nesting. The callback may be unset, so I invoke it with a null-conditional. I am not adding a token refresh or retry at this point. The caller decides whether to try again.

The host setup switches both the sandbox and the production address from http to https, the same as in the more-game script. The more-game script also now renews the token on a 401 in its failure branch. It is probably worth checking whether the interstitial response handling deals with 401 in a similar way. A test should check two things. First, a load with no token fires the failure callback once and sends no request. Second, once a token exists, loading works again.